The console example prints the same usage hint in two places, written out word for word each time. Whenever the accepted command forms change, both copies have to be edited by hand, and they can drift apart. The hint should be defined once so every bad-input path reports identical help.

In Program, the input loop parses a line into words. If there are no words, or the first word is not a number between 1 and screen.Count, it prints "? a number from the screen, 'N X Y', 'N = text' or 'back'". The final else branch prints the same literal again for any other unrecognised form. These two copies are duplicated text that must always agree, and nothing keeps them in step.

I'll move the text into a private const string on Program and have both branches write that constant. A const fits because the message is fixed and needs no formatting. The branch conditions and the wording stay exactly as they are. The only visible behaviour is what gets printed, so no test needs to change. If a console test exists, it should still see the exact same line for an out-of-range number and for a malformed command.